Bodies and meshes are starting to carry their own material and protein material, but the document has nowhere to keep those materials, nor any place for images such as textures and canvases. Materials should live at the document level, with alike materials shared rather than duplicated, and they should survive a save and reload together with the objects that point at them. Callers also need an easy way to make a new instance that places one component definition inside another at the identity placement, without it being added to the parent yet.

Today the document keeps one storage handle of its own, mTableViews, which its save writes under "TableViews" and its load reads back inside the version 0 branch. Bodies are gaining handles to a Material and a ProteinMaterial, saved with SaveHandle and read back with LoadHandle. A handle is only useful if its target is stored somewhere that is saved too. So the document needs to own a collection of materials, one of protein materials, and one of resources for images, and to persist each one next to the table views.

I'll add a storage handle field for each collection and expose each through a property that creates the collection on first use. It creates it when the handle is null or its Target is null. That lazy check also covers documents whose streams lack these entries, so they get empty collections rather than a null. The assignments and returns rely on the handle converting to and from the object, as the Body properties already do. Saving writes the three handles right after "TableViews". Loading reads them in the same version 0 branch. I'm not bumping the version, so I still need to confirm that LoadHandle on a missing name leaves the handle null instead of throwing. I also need to confirm that SaveHandle accepts a null handle when a collection was never touched. Sharing alike materials is the collection's job, and I'm only documenting that here.

I'll also add a helper that builds a ComponentInstance of a child definition in a parent with Matrix3d.Identity. It does not add the instance to the parent's instances, so the caller stays in charge of when that happens. I'll write the matrix type fully qualified, probably to avoid a clash with System.Math.

Tests should round-trip a document whose body points at a shared material, and check after reload that the body's material resolves into the document's collection. They should load a document saved without the new entries and get empty, usable collections. Repeated property reads should return the same instance. Creating an instance should leave the parent's instance list unchanged.